The local variable `text2` in CanStartBufferingService, which holds the formatted Center of Mass value for the stale-user warning, tells a reader nothing. It should get a descriptive name, as is happening with other placeholder names across the codebase, so the warning-building code reads clearly. Behaviour must not change.

When the active student has a Center of Mass with a Z value, the code formats it as centimetres with "cm." or inches with a quote mark, depending on `_settingsModel.General.Units`. It stores the result in `text2` and appends it to `text` after the "It’s been a over week…" sentence. The name `text2` only says that it is the second string near `text`. A reader has to trace the ternary to learn that it holds the unit-formatted Center of Mass, so I'm renaming it to `centerOfMassText`. Similar renames elsewhere in the codebase replace `str`, `ex2`, `result0` and `outputFile2`.

This is a pure local rename, so the format strings, unit branches and message text stay exactly as they are. I'm not touching the "a over week" wording, because that would change user-visible output. The only other use of the variable is the concatenation into `text`, and that is updated too. No test needs to change.